When an order stops qualifying for a promotion, its free gift lines stay in the item list with their old quantities, so customers still see and receive gifts they are no longer entitled to. Gift lines for products that no longer earn a gift should drop to zero.

The code builds dtKhuyenMaiTangHang, the set of gifts the current order earns, and then walks its rows to write quantities into gift lines in dtItem. The comment says an existing line's quantity is overwritten, not increased. That loop only touches products still listed in dtKhuyenMaiTangHang. A gift line that was created earlier for a product which no longer qualifies is never revisited, so its old SoLuong remains.

Before that loop I'll go through dt_KMai rows flagged KMai = True. For each MaHang with no row in dtKhuyenMaiTangHang, I'll set SoLuong to 0 on the dtItem rows with that MaHang and KhuyenMai=True. This zeroes the line instead of deleting it. Deleting rows mid-pass could upset other logic bound to dtItem, and a line that qualifies again later is simply overwritten by the existing loop.

The filters put MaHang inside quoted Select expressions, so a code containing a quote would probably break them; that still needs a look. A test should shrink an order below a promotion's threshold and check that the gift line's SoLuong becomes 0 while ordinary lines of the same MaHang keep their quantity. It should also check that gifts which still qualify keep their computed quantity.